The SpamExperts domain pages only work for domains owned directly by the signed-in user. A host or reseller cannot list the domains of the users below it, and cannot disable them. The lookup answers "domain not found" even when the domain belongs to its own sub-user. Owners should be able to see and manage the domains of everyone under them, as other billing and invoice screens are starting to allow.

Today ListSpamExpertDomains keeps a domain only when its OwnerId equals SessionObjects.ConditionLoginedUserId. DisableSpamExpertsDomain rejects any domain whose OwnerId differs from that id. So a domain belonging to a reseller's customer never reaches the host. This is an exact-match ownership test. The companion controllers are moving to OwnerScope.Within, which probably also accepts owners below the signed-in user. I want the same rule here rather than building the hierarchy walk again in this controller. That keeps the list and the disable action in agreement: a domain that appears in the list can also be disabled. The null check on the fetched domain stays first. The disabled filter, the id filter and the name/provider filters stay as they are.

A test should show that a host lists and disables a domain owned by its reseller's customer. It should also show that a reseller, signed in via AutoLogin, does not see or disable a domain outside its own subtree and gets DomainNotFound for it. I still need to check how OwnerScope.Within treats a user who has no children.